In the bookmarks outline, clicking directly on a bookmark's title text should go to the page that bookmark was made on, just as choosing the row does. The parent row's children must stay shown after the click. Today the test only checks navigation by selecting the item programmatically, not a real click on the title.

The test currently checks navigation after redo by calling Tab.SelectItem(plans), which never goes through the mouse path a user takes. A click landing on the title's NSTextField is probably handled by the text field itself and may never reach the code that changes ActivePageIndex. It might also toggle or rebuild the outline so the child row vanishes. I want the test to drive a real click. It gets the view at row 0, column 0 from Outline(), measures half the width of "P" in the field's font, and clicks at a point 2 points in from the left plus that half-width, at half the field's height. The point is converted to window coordinates and passed to KeyboardShortcutJobTests.ClickAt.

I place this check after undo, while "Sheet A1" exists, so a parent that has a child is tested. The assertions pin ActivePageIndex to 2 and Rows() to still be "Plans" then "Sheet A1". That catches both missed navigation and an accidental collapse or reload. The old SelectItem check after redo goes away. The outline or title view code probably also needs a look so the click reaches navigation.